The view model's bar chart selection handlers are misspelled "BarChard" (BarChard_UpSelected, BarChard_DownSelected). Correct the spelling to "BarChart" everywhere these handlers are defined and called, so the names read properly and searches for "BarChart" find them. Selection behaviour must stay exactly as it is.

The view model has two public handlers, BarChard_UpSelected and BarChard_DownSelected. Each casts the selected segment's Item to Sales, returns early if that gives null, and otherwise calls report.FilterWithKey with the model's gene list. The down handler's filter call is probably the same shape, but I should check it rather than assume. The chart control's selection handler calls these through vm?. The "% Up Significant" branch clears DownColumn and calls the up handler. The "% Down Significant" branch clears UpColumn and calls the down handler. The typo is only in the names. I'm renaming them to BarChart_UpSelected and BarChart_DownSelected and leaving the method bodies and parameters alone.

Both handlers are public, so every caller has to change too. The control is one I know about. I still need to search the whole project for "BarChard" to catch anything else, such as XAML bindings, other code-behind files, or string-based references, which would fail quietly instead of breaking the build. I'm not keeping the old names as aliases, because that would just keep the typo alive. A test only needs to confirm that selecting an up or down segment still filters the report as before.